The plate bearing-equation capacity routine, CalculatePlateCapGEO_ULT_BearingEquations, no longer fits with its sibling plate-capacity routines. The SPT, Texas Cone and DCP versions now take the stage's groundwater argument as FlowBoundaryHelpers.AnalysisOptions, and the SPT and Texas Cone versions take SPT data as SptAnalysis.BoringRecord. This routine still expects the old groundwater type and the old SPT record shape, so callers cannot pass it the same values they pass the others. It should accept the same inputs and keep producing the same OCR, friction and cohesion estimates from SPT data.

Right now CalculatePlateCapGEO_ULT_BearingEquations declares GWT as MODwater.GroundWaterStageData. The rest of its long signature is P, MyN, ST, MyB, MySoils, tempUserCode, DS1, SP, QT, MyXL, HA, the flags, OptSetCap and P3. Inside it, SPT data is used in two places. If HA.Soil_EstimateOCR_FromSPT is set, DS1.SPTindex is non-negative and the soil type is 0, 2 or 3, it checks that P3.SptRecords(DS1.SPTindex).DP is not Nothing. It then computes the depth of the plate below ground, clamped at zero, and calls SetOCRatElevation. Later, in the branch where SPT drives the friction angle, it calls SetFrictionAtElevation and then the shared helper SetEffectiveCohesionMudstonesEtc, qualified through SPT_Record.

The sibling routines CalculatePlateCapGEO_ULT_SPT, CalculatePlateCapGEO_ULT_TexasCone and CalculatePlateCapGEO_ULT_DCP already take GWT as FlowBoundaryHelpers.AnalysisOptions. The SPT and Texas Cone routines also take SPTrec as SptAnalysis.BoringRecord. The caller probably picks one of these routines per plate and hands each the same stage groundwater object, so this routine is now the one that does not match. Its SPT references also assume the old record layout. P3.SptRecords probably now holds the BoringRecord type, whose point array is named Points and not DP, and the cohesion helper is reached through that type.

I will change only the GWT parameter type, rename the Nothing check on the record's points from DP to Points, and qualify the cohesion helper call as SptAnalysis.BoringRecord.SetEffectiveCohesionMudstonesEtc. Its arguments stay s, FRspt, DS1.ProjectInfo, tempUserCode and Math.Abs(s.Cohesion). I could add an overload that still takes GroundWaterStageData, or convert at the call site. I won't, because the siblings have already moved, and two parallel types would split the dispatch code and let the two drift apart. Everything after those references, including SetOCRatElevation and SetFrictionAtElevation and their arguments, stays as it is.

Edge cases. The OCR guard still skips estimation when the record has no points, which matters for any record whose Points may be Nothing. Whether BoringRecord always allocates its points the way SPT_Record.New allocates DP(0) still needs a look. The clamp of el_at_in to zero is unchanged. A negative DS1.SPTindex still bypasses both SPT paths. I need to confirm that whatever GWT is used for further down the body is also available on AnalysisOptions. If a member it reads has a different name there, those reads have to be updated too.

Besides this routine, the callers that build GWT need a check to confirm they pass AnalysisOptions. Any other code that still indexes P3.SptRecords(...).DP or calls SPT_Record.SetEffectiveCohesionMudstonesEtc needs the same update. The MOD_SPT file still defines SPT_Record with a DP array, so code elsewhere that genuinely works on that class should stay as it is. Only the references that go through P3.SptRecords need to move.

A test should run a plate through this routine with SPT-based OCR estimation switched on, DS1.SPTindex valid and a clay soil type. It should assert that the OCR, friction angle and effective cohesion match what the SPT and Texas Cone paths derive from the same record. It should also cover a record whose Points is Nothing, and check that OCR is then left alone without an exception. Finally, it should confirm that QT and the return value come out the same when one AnalysisOptions instance is passed to all four plate-capacity routines.